On Mono/libgdiplus, printing a CD's covers can leave the blank page around the parts coloured instead of white, apparently in a colour drawn earlier. Printed pages should show white wherever no part is drawn, so the output is clean and usable.

Right now the print handler masks each part by building a region (the outer area, xor'd with the part's rectangle) and filling it with the shared Brushes.White. This happens for the front, the back and the disc. On libgdiplus it seems that when the same brush object filled a region last, its next fill paints in the colour drawn before rather than white. So the page margins pick up part colours, like the front's background or its dark red text. Keeping the shared static brush and reordering the drawing would be fragile. Giving each of the three fills its own SolidBrush of Color.White, disposed with using, avoids reuse completely. I'll add a comment at the front's fill so nobody goes back to the shared brush.

The existing print-job test already checks the front's background and its red text. It should also check a point that lies outside every part. The blank booklet is 121 mm square at 20 mm, 158 mm, so pixel (150, 200) mm on the first page sits just right of it. That pixel has to be exactly white.